In Battle rooms, when a round is forced to end and the server marks every player who hasn't sent a word as "not found", that path can start triggering the next round again from inside itself. The result can be round-advance logic firing several times or too early. Forcing a round end should finish every player cleanly and advance the round only once.

When the round is forced closed, the else branch takes every entry in PlayerStates whose PreviousRoundId differs from CurrentPlayerWithTurn.RoundId. For each, it calls TopNotFound with RoundNum + 1. Then, if noMorePlayersLeft or EveryoneHasBeenSentRoundEndInfo(), it moves on. The trouble is that TopNotFound probably leads back into the handler that resets roundInfo.PenaltyState to None. That handler calls TryForceTriggerNextRound(server) whenever state.HasEnded is true. So in the middle of the loop, one player's forced not-found can make the handler try to advance the round before the rest of the players are processed. The outer method then checks and advances again.

I'll add a private bool on the room that is set just before the loop and cleared in a finally block, so an exception can't leave it stuck. The penalty-reset path will skip TryForceTriggerNextRound while it is set. The penalty reset still happens; only the nested trigger is suppressed. Normal word submissions are unaffected because the flag is false then. A test should force a round end with several players who haven't sent a word and check that the next round starts exactly once.